Setup never gets past the install step: after the user picks a folder and starts, no files from the OCx64-x86-package are put into TextBox1.Text plus the version folder. The Boot settings are not written, and the finish page never appears, so Button2 has nothing to launch. The install step should unpack every file, verify each against the manifest's checksums, and stop with a clear message if the package is damaged. It should replace an older installation, record the install folder, version, date and language, and then show the finish page in the chosen language.

The form already has the pieces the install step needs. Elsewhere it fills dn, md5 and flen with the manifest's names, hashes and lengths, and sets beginL, ver, datum, pats, isUpdate and write_pa. Timer1 probably gets enabled when the install page starts, but nothing handles its Tick, so the step that should write files simply never runs. I'm adding a Timer1_Tick handler. It disables the timer first so the work runs exactly once, and by then the page has already painted.

The arrays are a second blocker. dn, md5 and flen are declared without bounds, so indexing them from 1 to 60 would fail. I'm sizing them to 60, which covers indices 0 through 60; index 0 simply goes unused.

Order matters for the upgrade path. removeOCx64 clears the Boot settings, so I read the stored Dir before calling it. I treat the install as a replacement only when OCx64.exe actually exists there, and in that case I also call removeOC16. The Boot keys Dir, Version, Update and Language are saved only after all files are written. That way a successful run always leaves fresh settings, even though the removal wiped the old ones.

For unpacking, I read the whole package once and walk it from beginL, copying flen(i) bytes per entry and advancing the offset. I hash each part and compare it with md5(i) before writing that part. I could write everything first and verify afterwards, but then a damaged package would leave a half-trusted install behind. Checking each part first means a bad byte aborts at that file, after the earlier good files are already written. The procedure runs under On Error Resume Next, so the checksum has to be the real guard. If the package can't be read, the copy probably leaves the buffer zeroed and the hash mismatch then triggers the abort. On abort I show the English or German message, set readyToQuit to 1 and exit the application. Entries like "Example Images\x.jpg" need their sub-folder, so I create the part of the name before the last backslash. For names without one, InStrRev gives 0 and this just recreates target, which is harmless. The progress bar moves once per file, with DoEvents so the form stays responsive.

The privacy record OCx64-x86.pa is written on a fresh install or when write_pa is 1, as the existing decpats reading expects. On the finish page, English shows a generic info link. German offers the migration assistant only when an old version was replaced, and LinkLabel3 keys on the "Ja," prefix for that. If no Design setting exists, Button2 keeps its Next caption so its first press offers the design choice. Otherwise it becomes Finish or Beenden and CheckBox2 appears. Button2 is enabled last.

A test should check several things. A valid 60-entry package should produce files byte-identical to their slices, including the nested folder. A single flipped byte should produce the abort message and stop writing at that entry. An update over an existing OCx64.exe should end with all four Boot keys rewritten to the new values. The .pa file should appear only under the isUpdate and write_pa conditions. The finish-page captions should vary correctly by language, by replacement and by whether a design is stored.